Every call to addQuest builds a new Quest up front, even when a quest with that id is already registered and the existing one is reused. For example, this happens when the same scene loads a second time. The unused object is wasted work and makes the reuse path misleading to read. Only create a Quest when one is actually needed.

Right now addQuest starts by declaring `quest` and setting it to `new Quest()` straight away. After that it checks `_quest_list.ContainsKey(quest_id)`. The comment says a repeat scene load should reuse the existing quest so its progress is not replaced by the state in the XML. On that reuse path, the quest built at the top is probably never used, so it gets thrown away on every reload. If Quest turns out to need more setup than a plain object, that eager construction costs even more.

I'll keep the declaration and drop the initializer, so construction happens only where a quest is actually missing. Pushing the declaration down into each branch would read worse, because the variable is shared after the if. The C# compiler will now reject any path that reads `quest` before assigning it. So I still need to check that the branch for a new id creates and stores a quest, and that the reuse branch pulls `quest` out of `_quest_list`. A test should load the same quest id twice and check that the second call returns the very same instance, with its progress unchanged.